The load combination wizard's tests do not check that a user-defined combination picks up the crane load. If "C" in a custom definition is silently ignored or mis-scaled, the reported Nuz totals are wrong. We want a test that confirms custom combinations include the crane contribution.

The wizard exposes component loads per type, with D and C columns among others. It also exposes custom combinations whose LoadDefinition string lists pairs such as "D,1.2|C,1.5|". CalculateCustomCombinations then fills in results like Nuz. The existing tests around OpenWizard cover validation, for example the overstrength factor range. None of them probably pins down that a custom definition naming the crane load C actually multiplies and adds it. I still need to check how the definition parser treats C. Since this is the only change, I expect that path already works and only needs coverage.

I open the wizard with 7 and take the single Nuz component. I set D to 10 and C to 100, which are distinct magnitudes, so a dropped or swapped term shows up clearly. Then I give the single custom combination 1.2D + 1.5C and run the calculation. I assert that Nuz equals 162 to six decimals. If C were ignored, the result would be 12, so the test separates the two cases.